The PDF date helpers on QueueOptions have names that say nothing about what they do. ReduceTemplate parses a PDF date string and SaveIcon formats a DateTime as one. Every date property calls them, so readers misread the code. They should get names that say plainly they read and write PDF dates.

In this file CreationDate and ModifyDate read "/CreationDate" and "/ModDate" through GetText and pass the text to QueueOptions.ReduceTemplate. The setters store QueueOptions.SaveIcon(value) in a PdfCosString. The behaviour is correct. The trouble is that the names point at templates and icons when the job is PDF date conversion. Anyone tracing date handling has to open the helpers to find that out. I am renaming them to ParsePdfDate and FormatPdfDate and leaving their bodies untouched. I prefer this to wrapping them in new methods, because a wrapper would leave two names for the same thing.

The rename has to reach every call site together or the build breaks. That covers the portfolio folder dates, the embedded-file params, annotation CreationDate and M, markup annotation creation, the new-document info dictionary, the signature M entry and the Bates LastModified entry. The comment in the annotation getter that names ReduceTemplate needs the new name too. In the same pass I am renaming the text-string helpers BatchBuildGroup and BatchBuildStream to EncodeTextString and DecodeTextString. A compile of the whole project is the real check. A round-trip test that formats a known DateTime and parses it back would show the behaviour has not changed.